When a process creates a second RemoteProcedureCall and initializes it with a different endpoint, it still talks to the first client's address, because the address, port and protocol are held process-wide. Each instance should use the endpoint and protocol it was initialized with, so several clients can coexist in one process.

Today ipaddress, port and conntype are static, and Initialize returns early once the static initialized flag is set. So the first instance's endpoint wins for the whole process. A later instance pointed elsewhere never records its own address and quietly calls the first server. The early return was really there to keep RegisterChannels from running twice, because channel registration is per process. It was never meant to block per-instance settings. I'll make the endpoint fields instance members and always assign them. I'll keep initialized static, but let it guard only the RegisterChannels call. I wrap that check in a lock on a static object so two instances initializing at once cannot both register. One consequence: the connection timeout still comes from whichever instance registers first, and later timeouts are ignored. I'll say so in a comment. I still need to check that the rest of the class only reads these fields through the instance.

A test should set up a second client after a working one, aimed at a port where nothing listens. It could take a free port from a listener that is then stopped. The test asserts that a call on that client throws ConnectionNotAvailableException rather than reaching the first server. The original client's later calls should keep working.